The benchmark mode of the motion tool crashes at the end of a run whenever the folder it writes its results to under the temp path is missing, as on a fresh machine. It should create that folder itself and write the timings file without failing.

After timing the render and build-only passes, the benchmark path writes a summary line to bench.txt. It goes into a fixed "claude/motion-test" subfolder of Path.GetTempPath(). The existing comment says it plainly: the folder must already exist or File.WriteAllText throws. So a clean machine or a purged temp directory turns a finished benchmark into an exception, and the numbers just measured are lost. I don't want to move the file to the bare temp root, because that would change where people and scripts look for it.

The fix is to build the directory path once and call Directory.CreateDirectory on it before writing. That call is a no-op when the folder already exists and creates any missing parents. I'll also rewrite the comment so it says the folder is created here. The file name, the format of the summary line and the return value of 0 stay the same. A test should delete the folder, run the benchmark and check that bench.txt appears.